The automatic order-matching process misbehaves when batch matching of promotional gifts fails. The orders are logged as "批量匹配促销赠品失败导致匹配不成功", but they are still passed on and counted as confirmable. The count is recalculated from a list that was never emptied, so it stays non-zero.

Writing the "未找到菜鸟仓对应的U8仓库" error log also fails if any trade id contains an apostrophe.

Finally, the database connection is only released at the very end of the method, so an exception or early exit leaves it open.

Failed batches should confirm nothing, the error should always be logged, and the connection should always be released.

Right now the method opens a SqlConnection and only calls comConn.Dispose() just before the final return true. Any exception thrown in the long body leaves the connection open, and so does any other exit path, which there probably are. Over repeated runs that can drain the pool. Wrapping the whole body in a using block closes the connection on every exit. The existing Dispose call before return can stay, since disposing twice is harmless. I'll leave the inner body at its current indentation to keep the change readable, even though it sits one brace deeper now.

The promo-gift failure handling is the real bug. There are two failure branches. In the first, the code logs the error and drops the temp tables, but touches neither AutoIDList nor ConfirmCount. Later steps would still act on those autoids as if they had matched. In the second, the code sets ConfirmCount from AutoIDList.Count with the comment "重新获取", but the list still holds every id, so the count doesn't change. The intent is that a failed batch confirms nothing. In both branches I'll assign a fresh empty List<string> to AutoIDList and then set ConfirmCount from it, which gives zero. I prefer a new list over calling Clear(), because the list object may be shared with the caller or elsewhere, and I don't want to mutate it under them. That sharing still needs a look.

The error-log insert for trades with no mapped Cainiao warehouse builds a string literal by joining the tids with commas. A tid containing a single quote breaks the statement, and the error is lost. Doubling the quotes in the joined string keeps the statement well formed. I'd like to use parameters, but SqlDB.ExecuteNonQuery is used here with plain text throughout, so I'll stay consistent for now.

Tests should pin down three things. After either promo-gift failure path, AutoIDList must be empty and ConfirmCount must be 0. A tid containing an apostrophe must produce a correct EB_ErrLog row. And an exception thrown mid-process must leave no open connection behind.